The currency formatting converter for the grid uses the generic local name `num` twice, once for the incoming decimal and once for the zero fallback. It should use names that say what each value is, so readers can follow it. Behaviour must stay exactly the same.

The converter's string path checks whether the value is a decimal. If so, it formats it with "C2" for the given culture and pads it on the left to 20 characters. Any exception during conversion ends up in a catch block that formats a decimal zero the same way. Both places declare a local called `num`. That name says nothing, and using the same name for a real amount and for a fallback constant hides the fact that the two mean different things. I'm renaming the first to `amount` and the second to `zero`. The same cleanup is probably going through other mapping and converter code that has locals like `num` and `dictionary2`.

This is a rename only. The format string, the PadLeft(20) call, the culture handling and the catch-all fallback all stay exactly as they are, and the existing comments still hold. I don't need to rename anything else in this file. Existing tests should pass as they are. One useful check is to pin down that 1234.5 under en-CA still gives "$1,234.50" with 11 leading spaces, and that a conversion which throws still gives a padded zero.